The shared base class for the extension's ArcMap commands is moving to the Fog.Extension.Impl namespace and gets a new name in mixed case. Until every command class follows, the extension will not compile. Each command should derive from the relocated base under its new name, with COM registration and behaviour unchanged.

Each command today, including CompleteSelectionCommand in FOG.Extension.Base, derives from FOGMxCommand. It pulls in FOG.Common, FOG.Interfaces and related namespaces but has no import for where the base will now live. Once the base is FogMxCommand in Fog.Extension.Impl, every subclass breaks: LogonCommand, DesignCommand, ResultReportsCommand, the abstract HelpCommand and the rest. A namespace alias or a leftover subclass named FOGMxCommand would avoid touching each file, but it would keep two names for one thing. So I update each base clause and add a using for Fog.Extension.Impl.

The casing differs from the existing FOG.* namespaces. I need to make sure the import matches the real namespace exactly, because C# is case-sensitive. The ProgId, Guid and ClassInterface attributes stay as they are, so the COM identities should not change. A build plus a check that the commands still register and run under their old ProgIds is the right test.